The Dream record class no longer fits the data layer that the other schedule records use. It still reaches its tables through an older table-access object with accessor calls, while its own `Database` property already returns the project data set. Several members it uses are not declared, and its saved-state helper calls parent-state members that no longer match. As a result the class probably does not build, and it behaves differently from the team-role, issue and principle records. Dreams should create, copy, load, search and copy their children through the same project data set, with no change in behaviour.

Right now Dream2 reaches every table through a `DatabaseContext` and calls like `GetTables().GetDreamTable()`, `GetDreamImpactTable()`, `GetDreamTeamTable()` and `GetResultAreaTable()`. The data-access verbs come from that older surface: `InitializeRecord` for both new and copied rows, `FromDatabase` for both id lookup and criteria selection, and a cast to `PropertyResolver` to get property info. Yet `GetProperty`, `GetProperties` and the DataSet hookup already read `Database` as a `ProjectDataSet`, and then cast it back to `DatabaseContext`. The parent-dream getter even declares `DatabaseContext database = Database;`. The class mixes two abstractions, and probably will not compile once `DatabaseContext` is gone from the sibling records.

The sibling classes point to the target. `TeamRole`, `IssueRecord` and `PrincipleRecord` now take a `ProjectDataSet` and use typed table properties with `InitializeRecord`, `CopyRecord`, `FindById`, `SelectBase`, `GetPropertyInfo` and `GetPropertyInfos`. I'll move Dream2 onto that surface. Dreams go through `Dreams`, impacts through `Impacts`, team members through `TeamRoles`, and result areas through `ResultAreas`. The `Search` and `IsNotTopSearchableTable` calls take those same table objects. I don't want a small adapter that keeps `GetTables()` alive on `ProjectDataSet`, because that leaves Dream2 the only record on a separate path. A direct move keeps all record classes alike.

The semantics must not drift. The fresh constructor must still run table initialisation first and assign a new Guid only when `DreamId` is not valid, so a default id from the table is kept. The copy constructor used to call `InitializeRecord(source, this)`; the two-argument form is really a copy, so it becomes `CopyRecord`, and the invalid-id check after it stays. The comment says a detached source is rejected, and that handling stays as it is. `LoadById` and the parent lookup become `FindById`, and the criteria load becomes `SelectBase`. `GetProperty` and `GetProperties` drop the `PropertyResolver` cast. In child copying, child dreams are still filtered by `ParentDreamId` and impacts and team members by `DreamId`. A null from `ReplaceCopyObject` still means the record was already copied.

Several fields the class uses are not declared in this part: `m_ChildDreams`, `m_MasterDream`, `m_DreamImpacts`, `m_DreamTeam`, `m_ResultArea`, `m_ResultAreaId` and `m_ParentDreamId`. I'll declare them with the types their setters and getters imply. `m_ParentDreamId` is an `object`, because it is assigned a Guid id but sits next to a nullable-style parent. The three nested collections each set `m_Dream` in their constructors, so each one needs its own private `Dream2 m_Dream`.

The saved-state helper calls `SetOldParentState` and restores from `DetailSyncEnabled()` cast to Guid. Those names don't match what they do. The parent id should be stored through `SetParentId` and read back from `ParentId`, which is probably provided by the state's base type, though I should confirm that. I'll keep the rest as it is: `ResultAreaId` still comes from the saved field, and the restore still casts the stored parent id to Guid instead of using the id passed to the base constructor. I'll update the comment to match.

Other callers that construct `Dream2` or call `LoadById` or `LoadByCriteria` with a `DatabaseContext` will need to pass the project data set. I still need to check those call sites. For tests, I want to check these things. A new dream keeps a valid table-default id and otherwise gets a fresh one. Copying goes through `CopyRecord`, and an invalid id is replaced. `LoadById` and the parent getter find by id. Child copy re-parents child dreams, impacts and team members exactly once. The deep search skips tables that are searched from the top level. Save and restore round-trip both the parent id and the result area id.